There is no test proving that a report being typed survives when another patient is opened from the work list mid-dictation. In that situation the end-session dialog appears, and the user answers Yes. The work in progress must then reach the server and the reporting area must return to its initialized state. A regression here would silently lose dictated text, so this path needs a test.

The test harness in the reporting tests watches for dialogs as they open and answers them: it picks a reviewer and presses the new button, and it confirms LR_CONFIRM_ADDENDUM. It records each dialog it handles in Dialogs. It does not yet recognise the end-session dialog, so a test that opens one would stall or leave it unanswered. I will add a branch that matches a dialog named "EndSessionDialog", records it, and clicks its "buttonYes". I put the branch before the addendum check so it is matched by name rather than by message text.

The new test starts a report and types "Gallstones. ". It then simulates the work-list switch by creating an EndSessionDialogController directly, asserting that DoShow returns true, and calling PersistOngoingDictation. Accepting the switch probably changes XPanderSettings global state. A finally block therefore puts back MustResizePanes as true and IsSaveDoneByEndSession as false, so other tests are not affected even if an assertion fails. I assume those are the defaults, which still needs a look. The test then checks three things: the dialog was seen, the area is back in InitializedState, and the single saved report's Body contains "Gallstones.". Together these show the dictation reached the server rather than being discarded.